The infinite list always fills its pooled items from the start of the data, ignoring the current start offset. The visible rows therefore show the wrong entries after scrolling or repositioning. Rebuilding the pool also leaves destroyed items subscribed to the late-reset event. Items should show the data at the correct offset, and teardown should leave no stale subscriptions.

In the refresh loop each pooled InfiniteItemNew is reset to slot i and loaded with dataList[i]. The bounds check is also against i. Whatever startIndex holds, the pool is always filled from the head of the list. Rows past the first screen end up with wrong data, and the item has no record of which data element it holds. I'll offset both the bounds check and the lookup by startIndex, and set item.itemDataIndex so later code can map an item back to its entry. Reset(i) keeps the slot index, because that is the item's visual position and not its data position. If startIndex plus i reaches dataList.Count, the item is reset but not loaded. A test should start from a nonzero startIndex and check that each item's itemDataIndex and loaded data match startIndex plus its slot.

Separately, the pool-clearing loop destroys each item GameObject but never removes its LateReset handler from onLateReset. Firing the event later would then call into destroyed components. I'll unsubscribe each item just before destroying it. Where the subscription is added still needs a look, to confirm it matches this handler one-for-one.